Enemy fire can hit the ship, but nothing in the game actually fights back. The only thing that shoots is a bare gunship in a test. We want a real enemy ship in the wreck segment (Segment3). It should fly in from the side as the player approaches, then stay a set distance ahead. It should weave between lanes without leaving the wreck's safe lane, and fire at the player. Shooting it down should award its score and count toward the destroy-ships job, just like other destroyed ships. This gives the segment an actual opponent.

Today the Segment3 scene builds the path, then adds a Wreck blockout that leaves only lane 0 clear and forbids pickups, and keeps coins on the path. Enemy fire exists only as EnemyWeapon plus an EnemyProjectile template. The only place these meet a target is the test's gunship, which is spawned at a lane distance. There is no scripted enemy that arrives, keeps pace and can be destroyed for score. AutoTrigger also only fires once something has given it a path, which the old check `path != null` reflects. A trigger placed directly in a segment scene would therefore never go off until AutoTrigger learns to find the traveling path and its own distance on it.

I'll add an enemyShip helper and call it from Segment3 with the segment as parent. It builds an IntroPath spline from (9, 6, 0) to (0, 0, 20). An EnemyShip sits at the spline's start with an AutoTrigger and a PathFollower that is not moving and has noCleanup set, so reaching the end of the intro doesn't remove it. Presumably EnemyShip takes over from there and holds its lead on the player's path. The visible part is a child placeholder model. It carries a WaypointFollower for weaving, a 2×2×2 BoxCollider, and an Obstacle made destructable under destroy_ships with health 2 and score 200. It also has an EnemyWeapon firing an EnemyShot template that carries an Obstacle and an explosion hit effect. Splitting the carrier from the model lets the ship follow paths while the model moves laterally and takes the hits.

I could instead reuse the generator-spawn pattern the gunship test uses. But authoring the ship in the scene keeps it next to the wreck, so the weaving can be checked against the clear lanes. The edge case I care about is exactly that: over the wreck, the model must stay in the centre lane.

The old enemyFireHitsTheShip test gives way to one that loads Segment3 and waits until the enemy becomes EnemyShip.activeEnemy with its intro complete. It then checks that the enemy sits at the player's distance plus lead on the player's path, with the model at local zero. It also checks that the shield is drained and health has dropped. Finally, it enables shooting and expects a kill within a few seconds. On the kill it expects a "+" score label for the multiplied 200 with an effect at the label, one destroy_ships count, and no projectiles left over.